Shop login through the LoginApi endpoints checks that the user exists, is active and has a linked shop, but it never looks at the password, so any password gets in. A wrong password should be rejected with "对不起,密码输入错误".

Right now the login flow looks up the user and returns "对不起,该用户已停用" for inactive accounts. It then goes straight to finding the linked shop in SYS_ORGANIZATION. The password argument is ignored. I'll add the password check after the active check and before the shop lookup. That way a disabled user still gets the disabled message, and a user with no shop who also gives a wrong password gets the password error.

I'll encrypt the supplied password with GEncypt.Encrypt, which needs the Bralalia.Utils using. An empty or null password becomes an empty string. I compare the result with user.PassWord. The stored value can be null, so I fall back to an empty string. It also probably carries extra symbols from how SQL Server stores it, so I strip "/U" and "+" before comparing.

The test fixture needs USER_LOGIN_PASSWD seeded with the encrypted "123456". The existing shop01 call must send that password, and the shop03 case must send it too. A new assertion should pin down that a wrong password returns the error message.